The age program keeps the age in a variable called `years`, yet it holds the age multiplied by 365, which is a count of days. The name should say what the value is, so nobody reads it as years and the code stays readable.

Right now `Main` reads the name, then reads the age with int.Parse and stores 365 times that value in `years`. It prints the greeting, then "Ти си на " followed by that value and the " дни." suffix. The output really is days, so the name `years` is wrong. A reader could treat it as the raw age, or multiply it by 365 a second time. The neighbouring comment already says 30 years becomes 10950 days. I rename the variable to `ageInDays` at its declaration, at the assignment and in the WriteLine. Parsing, multiplication and output stay exactly as they are. I considered keeping `years` for the input and adding a separate days variable, but the raw years value is never printed, so one well-named variable is enough.

The variable `index` inside the loop of the min/max program gets the same kind of cleanup. It holds the number read in, not a position, so I rename it to `number`. Nothing else needs changing. Any test should pin down that input 30 still prints 10950 days and that output is unchanged in general. Non-numeric input still throws, as before.